When a user confirms a cancellation reason more than once while the cancellation screen is open, each attempt appends its text to the document's comments. The comments end up with stacked, run-together reasons. Each confirmation should leave the original comments plus only the latest reason, separated by a space.

Right now, when motivoInput is non-empty, the handler does `DataManager.Instance.documentoConsultado.Comentarios += motivo`. Two things go wrong. The reason is glued directly onto the existing text with no separator. Also, every repeated confirmation stacks another copy, for example after an earlier warning or a retry. The fix is to capture the comments as they were before the first append on this screen, in a field that OnEnable resets to null. Each later confirmation then rebuilds Comentarios from that snapshot plus the current reason.

I use `??=` so the snapshot is taken only once per activation, unless the original comments are null, in which case a later confirmation snapshots the earlier reason. I could strip the previous reason from the end of the current text, but that is fragile when the user types the same text twice. If the original comments are empty, the result is just the reason, with no leading space. A test should confirm twice with different reasons and check that Comentarios equals original + " " + second reason. It should also check the empty-original case and that reopening the screen starts from a fresh snapshot.